The friend-type badge on the profile page, and on the friend search result popup, does not reliably show the right sprite. Call sites pick the sprite name through different key helpers. Every friend-type badge should come from one consistent display label, so the same relationship looks the same everywhere.

In ProfilePageMenu, both friend-type badge paths build the sprite name with TextKeys2.GetFormattedCorrelationKey(friendType). They then pass it to ImageHelper.SetAtlasSprite on m_FriendTypeImg, using m_CommonUIAtlas. One path passes nativeSize true and the other false. PopupFriendSearchResult is no better: some branches use GetFormattedCreditKey and others use GetFormattedCorrelationKey for the same badge. The cause is that several formatting helpers are being treated as sprite-name sources, and they probably do not all yield the atlas sprite name for a friend type. I will route every badge lookup through a single TextKeys2 helper, GetDisplayFollowLabel. I prefer that to picking one of the existing helpers, since those may still serve text purposes elsewhere.

I keep each call site's nativeSize argument exactly as it is. ImageHelper.SetAtlasSprite gets a default of false for nativeSize so later callers can omit it. The early-return branches above each lookup stay as they are. A test should check that every FriendType value maps to a sprite that exists in the atlas, and that the profile page and the search popup resolve the same name for the same type.